Creating a sketch or an extrude through the factories forces callers to pass extra option flags, such as removeResume and createIndependent. Every caller sets them to false, so the flags clutter each call and invite mistakes. Callers should create these features without per-call options.

Today this template-outline code calls CreateSketchedCurve and CreateExtrude with removeResume: false. It keeps both resulting features so that Remove can delete them, with the extrude going first because it is built on the sketch. Another caller passes createIndependent: false to CreateSketchedCurve. Each call site spells out the same choice, so I want the factories to own that behaviour and take only the model, the geometry and the properties. I'll drop the named arguments here rather than keep them as optional parameters, because leaving them optional keeps the confusing knob alive. Before I do, I still need to check that the factories' default behaviour matches what false gave these callers. If it doesn't, the sketch or extrude lifecycle could quietly change.

Every other caller has to move too. That includes the createIndependent call, and CreateSplitArea, which deconstructs ExtractProperties into a tuple and should hold the result in a single variable instead. A test should create the outline and check that the extrude uses the sketch's ModelItemId. It should also check that Remove still deletes both features, extrude first.